Several queries and the page numbering in this form are broken. One lookup query ignores the PO and filter values it is given and returns every row with a non-empty F4002. The locking read puts its table hint after ORDER BY, which the server rejects. The page counter also never advances after a page block. Lookups should return only matching rows, the locking read should run, and page numbers should stay correct.

The sqlCmd2 text filters only on F4002<>'', yet the command gets parameters such as PONo, and the comment notes that System.Data.Odbc binds "?" markers by position. With no markers for them, the values never filter anything, so the query returns far too many rows. I will make it filter on F4002=? AND F19=? so the markers line up with the parameters in the order they are added. I still need to check that the parameter order after PONo really is F4002 then F19. sqlCmd3 appends WITH (HOLDLOCK) after ORDER BY F14. The hint belongs right after the table reference, so I will move it there and keep the ordering clause last. The marker order stays the table, then F4002.

In the page loop, each absb row's X110 is set to "(P + 1)/GPage", but GPage is never incremented after the block. I will add GPage++ right after the inner loop. I will check whether GPage is a running page count or a total, because that decides whether the increment belongs there. A test should cover three things: sqlCmd2 returns only rows that match both values, sqlCmd3 runs without a syntax error, and X110 values across several blocks come out consistent.